Three report test classes (AccountingReportTests, LedgerReportTests and LedgerReportMoreTests) each carry their own private copy of the code that logs on, opens a report through the report lister, fills filter boxes and presses Make. The copies already differ: one fills no boxes, one fills a single box as a TextSearch, one fills any number of boxes. Every copy also fixes the period to January 2026. I want one way for any report test to run a report and choose its period and filter boxes, so new report tests do not have to copy this again, and the existing tests keep their results.

Today each test class has a static Make that calls Session.LogOnAsAdmin and PublicClass.SetCurrentCulture and sets EZInstance.StartWorkingDate and EndWorkingDate to 1 and 31 January 2026. It starts a 200 ms timer that closes any open form whose type name is MessageBoxForm. It then shows a FormReportLister over "Reports" and the given group, selects the ListView item whose fifth subitem matches the form code, and clicks the first toolbar button. It takes the only open FormReportViewer, fills filter boxes where that copy supports them, and clicks the viewer's first toolbar button. It asserts that LocalTable and DataGridBrowser have the same row count and returns LocalTable, closing the viewer and the lister in a finally block. Apart from the filter boxes, the three copies do the same thing, and a fix to one does not reach the others.

The filter-box handling is where the copies differ. The LedgerReportTests copy takes a single field name and value and casts the field to TextSearch, so it cannot fill any other kind of box. The LedgerReportMoreTests copy takes name and value pairs as params object[], reads each private field by reflection and sets its Value property, so it works for any box that has a Value. That is the general form, so the shared helper uses it, and a test that needs no boxes simply passes none. The period becomes two DateTime parameters ahead of the pairs, because a report test for another month should not have to change the helper. The current tests all pass January 2026, so what they check stays the same.

One weakness is shared by all three copies: they take the viewer with a bare Single() over Application.OpenForms. If a viewer from an earlier test is still open, or a report opens a second viewer, the call throws instead of finding the right one. I will select the viewer whose ReportFile equals the requested form code. I need to check that ReportFile is readable from the test assembly and that it holds that form code for every report these tests open. I also need to keep the timer's Dispose and the closing of the viewer and lister in the finally block, so a failed test does not leave forms open for the next one.

Edge cases: the name and value pairs are read two at a time, so an odd number of arguments would index past the end. That is a mistake in the calling test, and the exception it raises shows it clearly enough. A misspelled field name fails inside the reflection call in the same way. The message-box timer has to start before the lister is shown, because some viewers raise their boxes while they open.

Besides the three test classes, their using directives for System.Reflection, System.Windows.Forms or the controls namespace may no longer be needed once the private copies go, so those need a look. The calls in LedgerReportTests that passed nulls for the box become calls with no box arguments. No test assertions change: the tests that exist should keep producing the same rows and values. The shared row-count check between LocalTable and the grid stays inside the helper, so every report test keeps verifying it.